The tick handler for the window's DispatcherTimer in App.Sentinels is called Dpt1TimerTick2. That name says nothing about what the handler does, and the same odd name turns up in other windows. I want it to be named after the temporizador timer it serves, so the code reads clearly.

In WindowLoaded the window creates a DispatcherTimer called temporizador and hooks its Tick event to Dpt1TimerTick2. The interval comes from ConfigValues.alf calls plus intervaloMilisegundos. The handler checks busquedaTerminada on each tick. The "Dpt1" prefix and the trailing "2" are unclear, and there is no first timer in this window for the "2" to follow. The field already has a Spanish name, so I'll call the handler TemporizadorTick. That follows the timer-name-plus-Tick pattern that the sibling windows are getting, such as TimerInicioTick and TimerEsperaTick in App.Instances.

This is only a rename. The subscription in WindowLoaded must change together with the method, or it won't compile. Nothing in the handler body or the interval setup changes. I still need to check the project for any other references to Dpt1TimerTick2 in this class, for example in XAML or reflection. No new test is needed. A build, plus a check that the window still closes once the search finishes, is enough.